Several local variables in the temple trial code have names that mislead or say nothing. The list built while updating the banner is called `targetInBanner`, yet it holds every item except the first target, which is mostly non-targets. Elsewhere the player's starting tile is stored in `h`, and a facing direction is stored in `tmp`. Please rename these so each name says what the value is. Behaviour must stay exactly the same; this is only to make the code easier to read and maintain.

While updating the banner, the loop over `trialSymbols` puts the first item whose `isTarget` is set into `firstTarget` and adds every other item, including any later targets, to a list named `targetInBanner`. That list is then passed to `templeAdaptation.GetCurrentHintText` as its second argument. The name suggests the list holds targets, which is close to the opposite of what it contains. I'll call it `distractors`, since the loop treats it as the set of items that are not the primary target. I considered a more literal name such as "otherItems", because extra targets also end up in the list. But the comment above the loop already states that any further target goes there, so `distractors` reads better, and I'll update the comment to use the new name. I am not touching the loop logic or the hint call.

The other two renames are local. In the start-tile setup, `h` holds the `TempleTile` under the player that gets marked `Usable` with a zero `AnimationDelay`, so `playerTile` fits. In `FacePlayer`, `tmp` is the flattened vector from the player to the target, used to set `playerWrapper.forward`, so `direction` fits. None of these variables escape their scope, so nothing else needs to change. A test would only need to confirm that the hint text and the player's facing come out the same as before. Since the compiler catches any missed reference, the existing checks are probably enough.